The uptime formatter's local variables are misleadingly named, which makes the method hard to read and easy to break. The string meant for days is called sDay but holds the years text, sHour holds the days text, and so on down the chain. The divisor for a year is called dblDays, and the hour, minute, second and millisecond counts are single letters. The region header also says "Win23" instead of "Win32". Each name should describe what it holds, and the uptime text must stay exactly as it is today.

getUptime reads GetTickCount64 and breaks the millisecond count into years, days, hours, minutes and seconds. It divides by a unit, subtracts what it used and moves on to the next unit. It then builds one string fragment per unit, with singular or plural wording, and joins them. The arithmetic and the wording are fine. The names are not. The fragment strings are shifted one unit down from what they hold: sDay receives the "years" text, sHour the "days" text, sMin the hours, sSec the minutes and sMs the seconds. The divisor for a 365-day year is called dblDays, while dblHours, dblMinutes and dblSeconds are named correctly. The broken-out counts are r, s, t and u, which say nothing. A reader checking that the right fragment goes in the right place has to decode the names first, and anyone editing one branch could easily write to the wrong variable.

The cause is only naming, so the fix is a rename and nothing more. I rename the fragments to sYears, sDays, sHours, sMinutes and sSeconds. The year divisor becomes dblYears, matching its siblings. The counts become hours, minutes, seconds and milliseconds. I keep ulYears and ulDays, because those already say what they are. I could restructure the method into a loop over units, or use TimeSpan, and the repeated if/else blocks invite that. But that would change how the output is produced. It would also make it much harder to show that the text is identical. A pure rename keeps every expression the same, so review comes down to checking that each new name lines up with its old uses.

The edge cases are about keeping behaviour the same, not about new behaviour. Days are still always printed, including "0 days, " when the count is zero. Years, hours, minutes and seconds are still left out when zero. The seconds fragment keeps its leading space, and the comment already notes that this gives a double space after the minutes' trailing ", ". The leftover milliseconds are still computed into the renamed milliseconds variable and still not used in the result. I am not touching either of these points here. The casts to uint, byte and short stay exactly as they are, so ranges and truncation do not change. The concatenation order stays years, days, hours, minutes, seconds. I have to be careful that every branch writes to the renamed fragment for its own unit and not its neighbour.

Beyond the method, I fix the region header from "Win23 API Calls" to "Win32 API Calls". It is a comment-only change, but it belongs to the same tidy-up. The same naming pass is being applied in related classes: the OS version build and revision locals, the Office folder-number locals, and the WMI logical-disk-to-partition collections. I should check that nothing outside getUptime refers to the locals I rename. Since they are method-local, that should be true, but a build will confirm it.

The comments inside the method already describe behaviour, not names, so they mostly remain accurate after the rename. I reread them to make sure none refers to an old variable name.

A test should pin the exact output string for a few tick values. The comment's example of 90,061,001 ms should give one day, one hour, one minute and one second. 61,000 ms should start with "0 days, ". A value over one 365-day year should bring in the years fragment, and exact multiples should show the singular-versus-plural boundaries. Because the method calls GetTickCount64 directly, such a test probably needs a way to feed in a tick count. Without one, the check is a careful side-by-side reading showing that each renamed variable takes the place of exactly one old one.